In the nogging updater, finding the topmost and bottommost point of the profile curves goes through a `GetMostDistantPoint` extension call. Now that the shared geometry helpers live in `BelveTra.Geometry`, that call should resolve to `CurveUtils.GetMostDistantPoint` so the file builds reliably.

Right now the updater picks the extreme point in two places. For the top, it calls `curves.Select(x => x.Curve).GetMostDistantPoint(vector)` with `FrameV.BottomToTop`. For the bottom, it makes the same call with that vector negated. It then keeps the first horizontal segment that reaches that level. The extension form doesn't say which helper the compiler binds to. Other code now uses `CurveUtils` from `BelveTra.Geometry` directly, so the name is probably reachable from more than one namespace, or soon will be.

I'll switch both calls to the fully qualified static `BelveTra.Geometry.CurveUtils.GetMostDistantPoint`, with the same curve sequence and vector. I'm not adding a `using BelveTra.Geometry`, because that could pull in another extension with the same name and make the call ambiguous again. The segment selection after it stays as it is.

Edge cases:
- What the helper returns for an empty curve list still needs a look.
- When several horizontal segments share the extreme level, the first in list order is still kept.

A test should check that the top and bottom segments come out the same as before for a simple rectangular profile and for one with a stepped top.